Looking up the SMB company for a SAP balance-unit code does not work: the helper only throws "not implemented". Anything that maps SAP data to SMB companies by balance-unit code therefore fails. It should return the matching company, or null when the code is null or unknown.

Right now TryGetSmbCompanyFromSapBe throws NotImplementedException, so every caller fails. The mapping it needs already exists on REF_company as sapBeCode, and the same code appears as DzoCode on SAP transactions and SPP elements. So I can look up REF_company by sapBeCode and return its dbid, projected to Guid? so that FirstOrDefault returns null when nothing matches. That is the "unknown code" case the summary describes. A null input should return null straight away rather than go to the database. The helper takes no context argument, so I open one with CrsDataHelper.CreateWellsiteContext and dispose it, the same way MatchSapSmb does.

If several companies share a code I just take the first. The unused usings (NPOI, System.IO, crs.Api and others) can go. A test should cover three cases: a known code returns its dbid, an unknown code returns null, and a null code returns null.